Three problems on the park settings form. First, when the area query comes back with no rows, the area combo box for one-channel-one-car entry throws. Because that area setup runs before the other initialisation in Load, the rest of the form then fails to load. Second, the area-keys checked list and the green-plate special areas checked list share state, so checking an area in one list also checks it in the other. Third, when the charge standard query fails, nothing is shown and the user never learns why. The form should load with no areas, the two lists should be independent, and a failed charge standard load should be reported.

Today the area initialisation binds `comboBox_ParkOneChannelOneCarInByAreaId` to `dt1` and always sets `SelectedIndex = 0`. When the table has no rows, that assignment throws. Load calls this before its other Init steps, so one empty or failed area query breaks the whole form. The fix is to select the first entry only when `dt1` is non-null and has rows. When there are none, I leave the selection alone rather than forcing -1, because there is nothing to pick.

The checked-list issue comes from building one `CheckedListBoxItem[]` and passing the same array to both `cbo_areaKeys` and `cmb__SpecialPlate_GreenAreas`. Each item carries its own check state, so the two lists share state through those shared items. I could try cloning items, but the simplest clear approach is to build a second array from the same `dt` rows, with the same id values and parkName text, and add that to the green-areas list. The code further down that checks items from the stored comma-separated id string matches on item values. Values stay the same, so that matching should still work, but I need to look at whether it walks the correct list for each setting. Anything that used to rely on the shared instances would now only update one list.

In the charge standard loader, the catch block currently swallows the exception. That leaves the combo box empty or on its default with no explanation. I will catch the exception as `ex` and show a MessageBox that includes `ex.Message`. Execution still continues after the catch, so the binding code that follows still runs.

A test should pin down three things. The form loads when the area table is empty and when it is null. Checking an area in `cbo_areaKeys` leaves the matching item in the green-areas list unchecked. Stored settings still restore the correct checks in each list. A failing charge standard query should produce a message and should not crash the form.